The Start method of EnemyWeaponChanger is hard to read. Every Unity object check is written as an explicit cast to bool through UnityEngine.Object, nulls are cast to WeaponPreset, the position is cast to Vector2 by hand, and the found body is held in a variable named "component". Nothing about it is broken, but the noise hides what the method does. It should be cleaned up so it reads like ordinary Unity C#, with behaviour kept exactly the same: the same bodies are found, the same weapons are given or cleared, the same AI flags are set, and the object is destroyed.

Start gathers every collider within 0.2 units of the transform. For each one that has a BodyScript, it does one of two things. If giveWeapon is set, it looks up wepName through LevelLoader.GetWeaponByName. When a preset comes back, it clears every slot, puts that preset in its slot with a full magSize, switches to it, and turns off randomizeWeaponOnStart on any parent AIScript. Otherwise it sets startUnarmed on the parent AIScript, empties every slot and calls ChangeToUnarmed. Last of all it destroys its own gameObject. None of that logic needs to change. The problem is only how it reads.

The casts are all redundant under normal C# and Unity rules. UnityEngine.Object has an implicit bool conversion that does the same "alive and not destroyed" test as the explicit cast, so writing `if (weaponByName)` or `if (collider2D)` keeps Unity's fake-null handling. That matters because a plain `!= null` would work too, but I want to be sure the destroyed-object semantics stay identical, and the implicit bool gives that with no doubt. Vector3 converts implicitly to Vector2 for OverlapCircleAll, dropping z just as the explicit cast did. `null` assigns to the list element without a cast, since the list's element type is fixed. Destroy takes a GameObject directly.

I am also renaming "component" to "body", because "component" says nothing about what the variable holds. It is only a local, so nothing outside the method can depend on it. I am leaving the repeated GetComponentInParent<AIScript>() calls alone. Caching the result would be a small behaviour-neutral improvement, but it goes beyond a readability pass, and I would rather keep this change purely mechanical.

There are no new edge cases. A missing weapon name still leaves the body untouched, and bodies without an AIScript parent still only have their slots and current weapon changed. If tests exist, they should pin down three things: giving a known weapon leaves exactly one filled slot holding magSize ammo, with randomizeWeaponOnStart false; an unknown name changes nothing; and the unarmed path empties every slot and sets startUnarmed. In each case the changer object should be destroyed afterwards.